Copying a JPCPObject through its copy constructor leaves the original and the copy sharing the same jointlengths list. Editing joint lengths on one object then silently changes the other. Each copy should have its own independent joint lengths, and the documentation should say so.

Today the JPCPObject copy constructor assigns jpcp.jointlengths straight into m_djointlengths. Both objects then hold the same list reference. The doc comment even says so: changing the list through either object changes both. All the other fields copied here are scalars, so the list is the only place where a copy and its source stay linked. The fix is to give the copy its own list by calling ToList() on the source. That needs System.Linq. I use the null-conditional form so that a source with no list yields null rather than throwing. I rewrite the summary to say the list is copied. The unbound-material copy constructor has the same shared-reference problem with k1, k2 and k3, and I give it the same treatment. Other copy constructors probably need a look for list fields too.

This is a shallow copy of the list. If it holds doubles, as the m_d prefix suggests, that is enough. A test should copy a JPCPObject, then add to or change the copy's jointlengths, and check that the original is unchanged. It should also copy an object whose jointlengths is null and check that the copy's list is null too.